Two comments in the map checker refer to code by hard-coded line numbers: "line 113" for the Mk call and "line 168" for where the smallest period is kept. These numbers go stale whenever the file is edited and then mislead readers. The comments should stay accurate without tracking line positions.

The comment about `_rateNote` says the next Mk call "(line 113)" appends it to Advice and clears it. The comment about `seen` says a function reachable from several timers keeps the smallest period "(line 168)". Both line numbers are fragile. Any insertion above them shifts the code, so the reference quietly points at the wrong place. I can't be sure the numbers are still correct even now. Rather than re-verify and update them, and repeat that after every edit, I'm dropping the numbers. The prose already names what it refers to: "the next Mk call" and keeping "the smallest period". That is enough for a reader to find the code.

I could swap in a method name or a marker comment, but the surrounding text is already specific, so more anchoring isn't worth it. Only comment text changes, so there is no behavioural effect and nothing new for a test to pin down.